The status dump of Patrick's model shows only whether the CartwheelShield is on or off. While the shield is active, nothing shows its Dome and DomeInner turning, so no test can check that the Macho Cartwheel domes actually rotate during the roll. The status output should report their rotation.

Right now the "model:" status line lists the meshes, the CartwheelShield on/off state and the animator's idleVariant. Two status calls taken a moment apart during a Macho Cartwheel therefore produce identical model lines, even when the domes are spinning. The Macho Cartwheel test wants to assert that the model line differs between two status snapshots taken 0.1 s apart, so the line needs something that changes over time. I'll append the z component of localEulerAngles for the "Dome" and "DomeInner" children, formatted with no decimals. I add this only when the shield exists and is activeSelf, so lines for an inactive or missing shield stay as they are.

Edge case: transform.Find can return null, so I use the null-conditional. A missing child then prints an empty value instead of throwing. The z axis is probably the spin axis, but I still need to check how the dome rotation is driven. The test should pin that the two snapshots differ and that "CartwheelShield off" still appears after the roll.